When a gacha mail is opened, the 3D mystery box cannot be chosen from the item the mail delivered. The box should follow the reward: the weapon box for a weapon, the accessory box for any other item, and the partner box for a partner. That way the reveal matches what the player actually gets.

Mystery3DBoxControl can already show a box through ShowMysteryBox, given a MysteryDropType value such as WEAPON, ACC or PARTNER. The gacha mail code, though, only knows the delivered item ID. So each caller would have to look the item up and map it to a drop type itself. I'd rather put that mapping once on the box control, as a method taking an item ID.

The lookup uses GameDB.GetData(itemID, out item, false). If the item table does not hold the ID, I treat it as a partner's ID and show the PARTNER box. That is an assumption. It means any unknown ID also ends up there, so I should probably confirm that partner IDs really never live in the item table. If the item is found, its I_Slot_Type is compared with ItemPart.WEAPON: a weapon gets the WEAPON box and everything else gets the ACC box. Armor-like slots therefore get ACC too, even though an ARMOR type exists in the enum. That matches the request.

The mail code still needs to call this new method, and that call site is still to be checked. A test should pin down three cases: a weapon ID shows WEAPON, a non-weapon item shows ACC, and an ID missing from the table shows PARTNER.